Some local variables in the barcode code are hard to read. The width computed for barcode type "3" is held in `sss`, the encoding name sits in a variable called `barcode`, and the bitmap from the writer is `bbbb`. Please rename them to say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

When `cb_type` is "3", the code counts the characters in `txt_content`. It computes a pixel width with `dpi.GetMmToPx` from (11 * count + 35) * 0.1639 * 25.4, stores it in `sss`, and assigns it to `barModel.CreaterWidth`. Further down, `barcode` holds the string "utf-8", which is passed to `GetEncodingString`. `bbbb` is whatever `barcodeWriter.Write` returns, and that gets saved as a PNG. None of these names say what the value is. `barcode` is the worst, because it holds an encoding name, not a barcode. I'll rename them to `barCodeWidth`, `encodingName` and `bitmap`.

This is a pure rename inside two methods. The arithmetic, the formats and the file path stay exactly as they are. I'll also keep the redundant initial assignment of 100 to the width, so only names change. All three are locals, so nothing outside these blocks should need edits, but I'll check that the new names don't shadow or clash with existing fields or locals in the same scope. A test only needs to confirm that the type-3 width and the saved barcode file are the same as before.